Our test methods are still named after a numbered job list, like Job25_LookAtCamera and Job30_DestructFade, and some are named Rule_ something. Some comments point to those numbers too, such as "Job 29:" and "Job 19's other kinds". The numbers mean nothing to anyone who reads the tests or a failure report now. Please rename the tests in every test class so each name says what is being checked, and reword comments so they no longer rely on job numbers. What the tests do and assert must not change.

Right now every test in the prop tests class is a [Fact] whose name begins with a job number: Job25_LookAtCamera up to Job38_MyColors. The explanatory comment above the distance-destruct test also begins with "Job 29:". The enemy, menu and run test classes have the same Job prefixes, and the run tests also use a Rule_ prefix. The number is the only thing these names share. It tells a reader nothing about the behaviour, and a failing-test line such as "Job33_CycleImages" means something only to someone who remembers the old list. So the cause is just stale naming. The test bodies themselves are fine.

In the other test classes I simply drop the prefix, so Job19_EnemyBehaviour becomes EnemyBehaviour and Rule_RoomJoins becomes RoomJoins. Those names already describe a scenario. In this class most tests are named after a single component, and the bare name would be exactly the component type: LookAtCamera, Compass, DisableByDistance, MyColors and so on. A method with the same name as the type it tests is confusing at least. Inside a body such as MyColors_CopiedAtAwake, which uses typeof(MyColors), a same-named method could probably also interfere with name lookup in expression contexts. So here I keep the component name and add a short phrase for the behaviour that is checked.

The phrases come from what each body asserts. LookAtCamera_FacesCamera, Compass_FacesTarget, DisableByDistance_TogglesRenderer, Disabler_TogglesRoom and DistanceDestruct_RemovesAfterDelay describe the first five. DestructFade_FadesThenGoes, MakeRain_OnRainPlanes and HitSound_PlaysOnHardHit follow. Then come CycleImages_StepsFrames, OffsetScroll_Scrolls, FadeColorBounce_ScalesWithColor, ChangeAnimSpeed_SetsStates, GarbageCollectManager_Collects and MyColors_CopiedAtAwake. This uses the common Subject_Behaviour pattern. The component stays first, so tests still group together when sorted by name.

The comment above the distance-destruct test keeps its content: unseen, too high with a lower maxHdiff, then too far, each only after the delay. Only the "Job 29:" lead-in goes. In the enemy tests, "Job 19's other kinds" becomes "Other kinds of foe", because that pointer no longer leads anywhere once Job19_EnemyBehaviour is renamed. Other comments in this class without job numbers, such as the one beside trapChest, stay as they are. The helper Drops() and every test body also stay untouched, so no setup, frame count or assertion changes.

Anything outside the test classes that names these tests still needs a look. That could be a CI filter, a script that runs a single job by name, or notes that list job numbers. A filter on a name like Job2 would silently match nothing after the rename, not fail. I also want a search for any leftover "Job" or "Rule_" in the test sources.

No new test is called for, since behaviour does not change. The check is that the runner finds the same number of facts in each class as before and that they all pass. A leftover name or an accidental edit to a body would show up as a changed count or a new failure. This is a rename-only pass, so any test that fails afterwards points to something I touched by mistake.